The results-diagram control's two grids (10 and 20 rows, 14 columns) set their Enter-key navigation with a direction value the Syncfusion grid library probably does not recognise, so the control likely fails to build. Enter should still move the cursor to the next cell to the right.

Both grid setup routines in ctrRisultati_Diagramma assign EnterKeyBehavior from Syncfusion.Windows.Forms.Grid.GridDirectionType.NextColumn. That member probably does not exist in the GridDirectionType version the project references, which would explain why this control breaks the build. The intent is clearly horizontal movement on Enter, and the enum's Right member expresses the same thing. I will use Right rather than dropping the setting, because that would fall back to the grid's default direction and change how users enter data. Related enum-member fixes are going in across other forms at the same time.

Both call sites need the same fix. The rest of each setup (selection mode, white background, column and row counts) stays as it is. What happens when Enter is pressed in the last column, whether the cursor stops or wraps, depends on other grid settings and needs a check. A test should open each grid, press Enter in a cell, and confirm the current cell moves one column to the right.